Reading the user or master password throws a null reference exception when the setting has never been stored. The getters should return null instead, so callers can detect a missing password. Separately, the ID collection should stop treating flag bits in the second column as part of the ID.

Today GetMasterPassword and the matching user-password getter look up a stored value and then return v.Value without checking it. The comment next to SetUserPassword says the variable may not be stored yet. In that case v is probably null, and the getter crashes with a null dereference instead of reporting "no password". I will return null when v is null and v.Value otherwise. That keeps the existing catch-and-rethrow block unchanged. It puts the burden on callers to handle null, and I still need to check that they do. A test should cover an empty store and a stored value.

In the ID loop, id2 is read from column 1 and added if it is positive and not already in IDs. That column seems to pack extra bits above the low seven. I will mask it with 0x7F so only the real ID is compared and added. I also need to check whether column 0 (id1) needs the same mask. A test should show that a value with the high bit set maps to the same ID as its low seven bits and is not added twice.